When a user saves an inventory list and one item fails to post to the server, the screen still goes on. It copies the items into the main inventory table, clears the local list and reports "Record added succefully". The unsent items are lost from the device and the user believes everything went up. The account type also seems to be taken from the wrong field on the record. After a failed post the local list should stay intact, the user should be told why it failed, and the account type should be posted correctly.

Today insertinventory is a plain Task. It loops over the arrangement records and posts each one. On a non-success status it just returns, and on an exception it shows an alert and returns. The save handler always awaits it and then runs SaveAllToInventoryMain and deletefromarrangement, then shows the success alert. So a partial post still wipes the local list. The comment above the call even says the cleared list follows only an attempted post, not a successful one.

I'll make insertinventory return a bool. A bad status or an exception returns false, and finishing the loop returns true. The caller checks the result, stops the activity indicator itself and returns before the copy and delete steps. The method's comment says the caller turns the indicator off, so I stop it on this early-exit path. A silent non-success also tells the user nothing, so I'll show the response body in an alert before returning false. Records posted before the failure stay on the server. A retry will probably resend them, which is worth a look later, but keeping the local list is the safer default. While here, account_type should come from record.account_type instead of record.accounttype.

The same pattern lives in the sibling inventory page and the sales-posting pages. Those need the same bool return so their callers can react. A test should post a batch where one record is refused. It should check that "Failed to post record" appears, that the success message does not, and that the local rows remain.